Some local variable names in the acceptance and test code are misleading. In the native lifecycle acceptance run, the temp folder root holding preferences is called `preferences`. The array of ready-flag files it polls for is called `frames`. Anyone reading or extending these harnesses has to stop and work out what each value really is. The names should say what the values hold, and behaviour should stay exactly the same.

In the acceptance entry of MainWindow, a temp path is built from Path.GetTempPath() plus "SyberioNativeAcceptance-" and a fresh Guid. That path goes into the MainWindow constructor, so it is the root folder for preferences and not a preferences object. The name `preferences` reads like the latter, which is confusing in a class that probably has a preferences field of its own. Later, the stop-file poll loop calls Directory.GetFiles(folder, "ready-*.flag"). It puts the result in `frames`, checks the length and parses the sequence from the first entry's name after "ready-". These are ready flags, not frames. I'll rename them to `preferencesRoot` and `readyFlags`.

This is a pure rename. Each name is local to its method, so nothing outside needs to change. The constructor call, the glob pattern, Substring(6) and the int.Parse that throws on a non-numeric name all stay as they are. The same cleanup runs across several other files with the same kind of vague locals, such as `first`, `check`, `value2`, `wide`, `priority` and `reload`, so this file is one part of that sweep. No new test is needed. The existing acceptance run still creating its window and writing status once per new flag sequence is enough to show the rename changed no behaviour.